When a council income is edited and its type changes, the amount should leave the sheet field of the old type and be posted to the field of the new type. Today the update path does not cover this case, so the sheet totals can drift from the incomes behind them. The extracted report's check is also too loose and should confirm that its names appear together in one row.

The incomes form already posts a new council income to its sheet field and reposts that field when an income is deleted. Editing is the risky case. After butUpd00, combAPNUMBs01 can point the income at another type, here "0000000003", and txtAUAMTB01 can take a new amount in the same save. If the save only reposts the field of the new type, the old field keeps a stale total. The save should probably repost both fields, the old one and the new one, from the stored incomes rather than adding or subtracting amounts. That also handles an amount change made together with the type change.

The test should select row 7 (key "0000000001"), switch its type to "0000000003", set the amount to 12000, confirm the save and then compare the whole sheet string, "0.00|62000.00|0.00|90000.00|62000.00|152000.00". Checking every field, and not only the changed one, catches a stale old field and wrong totals too. In the report test I am also replacing the check for the single name جورج نخلة with one for the full tab-separated run هالة مراد … كمال يوسف. That way a name in the wrong place or column fails the test.